Get-VIEvent returns events for VMs and datacenters passed via -Entity, but nothing useful comes back when the entity is an ESXi host. The host was added by a task, and that event ought to be listed. Without it, host history stays invisible through the cmdlet.

The test suite already checks that Get-VIEvent -Entity filters to VM creation and power-on events and to the datacenter's "Datacenter DC1 created" event. Passing the host object from Get-VMHost is probably not producing any event. My guess is that the simulated AddStandaloneHost flow never records a host-added event, or records it without linking it to the host entity, so the -Entity filter has nothing to match. I still need to check which of the two it is. The fix belongs where the host is added: record an event whose message says the host was added by task AddStandaloneHost, and tie it to the host's reference the same way the VM "created by task CreateVM" events are tied to their VMs.

For the test I want to assert on the first message for Get-VIEvent -Entity (Get-VMHost), and check that it contains "added by task AddStandaloneHost". I don't want an exact-equality check, because the host name in the message could vary. A later assertion uses -MaxSamples 1 to read the newest event and expects "Role Ops created". The new host event has to sort in time before that role event, or that check breaks.